The game already has several home environments and a clothing system, but the main game controller has nothing the scene and UI can call to use them. Picking a new environment does not swap the background, move the beggar and the pet to fit the new scene, or show that scene's extra decorations. Cycling, choosing and wearing clothes, unlocking an item (with or without the "You unlocked …!" popup), and leaving the wardrobe to return to the Home view all need a route through the controller. Until that exists, environment upgrades and the wardrobe do not work in play.

The controller already holds a `paikka` array of `Paikat` entries, a `kerjalainen` reference, the clothing helper `pec`, and helpers such as `AvaaIkkuna` and `SiirraKamera`. Nearby it already exposes pet switching through the `Lemmikki` found on "elainpaa". What it lacks are methods that apply a place and forward clothing actions. The coroutines `YmparistoUpgrade`, `AvaaVaatevaihto` and `OstaVaate` are becoming public alongside this work, and they probably expect these methods to exist.

For the environment switch, I read everything from one `Paikat` entry. That entry gives the sprite, scale and y position for the "Ymparisto" object, plus the beggar's position and scale. I keep the background's x and z and change only its y. The pet needs more care. I set `lemmikkiTr.position` and then call `AsetaUusiPaikka`, which probably makes the pet treat the new spot as home instead of drifting back to the old one. Each place may have an optional extra object. I loop over every entry, skip the null ones, and activate only the object whose index matches, so decorations from the previous place are hidden. An index outside `paikka` would throw, so callers must pass a valid index.

The clothing methods just pass through to `pec`, so the UI deals with a single controller. Unlocking gets an overload where the shorter form always shows the popup. A separate flag lets restore or bulk-unlock code run silently. I chose overloads over a default parameter because they are probably friendlier to Unity's button and message wiring. Leaving the wardrobe re-enables `subGUI1` and moves the camera to "Home".

Tests should check these points:
- Switching twice leaves exactly one extra object active.
- The background x and z are unchanged after a switch.
- The popup text reads "You unlocked\n" plus the item name plus "!".
- The silent unlock opens no window.
- Leaving the wardrobe restores the sub-GUI and the Home camera.